Edits to a presentation, such as moving a container or changing a slide's background, should tell the application that the open file has changed, so it can mark it unsaved and warn before closing. Selecting a container is not an edit and should not count.

Model objects such as TextContainer and Slide derive from the view-model base and raise property-change notifications. Nothing links those notifications to the concept of a modified file, though. I want a static hook on ViewModel, FileChangedListener, of type IFileChangedListener with a single FileChanging method. Setters that represent real edits call it, so the model needs no reference to the window or the document. A static listener rather than a per-object reference fits here because containers and slides are created in many places, including new Slide() with no owner. The main window probably installs the listener. Setting MainWindow in the app's startup suggests the listener may reach the main window through the application object.

The edge case is UI-only state. Selected is a property of the container, but toggling it must not mark the file dirty. The test pins this down. A counting listener sees a container's X and a slide's BackgroundID each fire once, for a total of 2. Setting Selected leaves the count at 2. Because the listener is static, the test resets it to null in a finally block so it does not leak into other tests.